Several data-access methods in LogicaDatosRecepcion swallow exceptions and return null. Callers then fail later with confusing null references, or they carry on silently, and the real database or logic error is lost. Failures should reach the caller with the original error kept intact.

Right now four catch blocks in this class build a `new Exception(exception.Message)`, throw it away, and return null. The new exception is never thrown, so the statement does nothing. The real effect is that every failure becomes a null result. Callers cannot tell "no data" from "the query blew up", and the original stack trace disappears. The fix is to throw. I wrap the caught exception as the inner exception and keep its message, so the stack trace and the underlying error type survive for anyone inspecting `InnerException`. A bare `throw;` would work too. I keep the wrapping form because it is closest to what the code already seems to intend, and because the outer type stays `Exception` for callers that catch generally.

This changes the contract: these methods no longer return null on error. Callers that check for null after calling them will now get an exception instead, so they probably need a review to see whether they should catch or let it propagate. A test should force an underlying failure and assert that an exception is thrown whose InnerException is the original one, not a null return.